When a stage has both a normal output that feeds another stage and a report port that feeds a report, turning that stage into an embedded flow breaks the downstream wiring. The writer's input channel does not end up coming from the new embedded flow, so the dataflow is left miswired after what should be a purely structural refactoring. Creating an embedded flow from such a stage should keep every normal output channel attached to the embedded flow, so the writer still reads from it. The report link should simply stay as it is.

The embedded-flow creation code walks each output port of each selected stage. For every port whose channel is non-null and for which NeedChangeOutputChannel says the channel leaves the selection, it adds the channel to outputChannels. If new output ports exist, it then sets the channel's FromPort to outputPorts[count], so the nth external channel is paired with the nth new output port. The existing comment already admits the flaw. Build creates no new port for a report port, but this loop does not skip report ports. A connected report port therefore uses up a slot and shifts the pairing, so a real output channel can point at the wrong port or at none.

There are two places I could fix this. I could make Build create ports for report ports too, but a report link is not a data channel the embedded flow should expose, and that would change what the new stage looks like. The smaller fix is to match the loop to Build and skip any port where outputPort.IsReport is true. Then the counted channels line up one-to-one with the ports Build made. It also means a report channel is never added to outputChannels and never detached from its original port. That matches the new comment that its channel is not moved. I also drop the old caveat, since it no longer holds.

Edge cases: a stage with only a report port now gets no output channels moved at all. The report's reportInput still names the original stage definition, which is probably what keeps the report working inside the embedded flow. I should check that nothing else relies on report channels being in outputChannels, such as later removal or undo logic.

The test should build a dataflow directly. It needs a "dbsink" stage labelled Load whose output goes on channel c to a "Write To File" stage, plus a report whose reportInput references the Load stage. Next it runs CreateEmbeddedFlow on Load, naming the result "Loading" through the modal dialog. Finally it asserts that Write's input channel's FromPort belongs to the Loading stage.